Nothing checks that flipping a single stud actually works or that the flip survives an update. When a user picks a stud in a framed wall and runs FlipStudCommand, that stud should end up turned half a turn compared with its untouched neighbours. When the wall's frame is later updated with UpdateFrameCommand, the stud should still be turned rather than reset to the default. We need automated coverage for both steps, so that a regeneration that quietly undoes a user's manual stud flips is caught. Users would otherwise lose their manual adjustments without noticing.

The test helpers can list the frame as strings. `Members(doc)` collects every `FamilyInstance` whose family is "Stud" and turns each location curve into its two end points, sorted by X+Z and written as "x,z" in millimetres. That works for comparing the whole layout. But I can't get hold of one particular member to hand to a command or to read a parameter from. To test the flip command I need to address a single stud by where it sits.

So I'll move the per-instance formatting into a private `Members(doc, member)` overload. The list version will project through it, so its output format stays exactly the same and the existing layout assertions are untouched. Then I'll add `Member(doc, start)`, which returns the first stud whose description starts with the given start point. I match on `start + " "` rather than a bare prefix, so that "422.5,45" can't also match a stud starting at "422.5,450". If nothing matches, `First` throws, which is an acceptable failure in a test. I look studs up by position each time instead of keeping the instance, because the frame update may well delete and recreate elements, and then a held reference would go stale.

For the assertion I read `STRUCTURAL_BEND_DIR_ANGLE`. I don't pin an absolute value, since the frame's default cross-section rotation isn't what's under test. Instead I compare the flipped stud at 422.5,45 with a neighbour at 822.5,45 that should keep the default. The absolute difference should be π, to six decimal places. Taking the absolute value avoids depending on whether the command rotates by +π or −π.

The test builds the model, saves the stud configuration, frames W1 and registers the picked stud as "stud". It then checks that `FlipStudCommand` returns `Succeeded` and that the π difference holds. After that it runs `UpdateFrameCommand` on W1 and checks the same difference again. This pins down both the immediate effect and that the update keeps the flip.